The extension handlers registered for MPCalculateDetails do not run reliably. The public wrapper methods (CalculateRoundOff, init, dialog, getFromDialog, pack and the rest) record each call on a per-method stack. The helper that dispatches to the registered handlers then reads its stack through a different accessor, and for the static getCutOffDurationOfPeriodicBenefit it reads a generic static stack. The helper and the wrappers need to agree on the same per-method stack, so that a registered handler is reached and the chain advances correctly. The names involved should also be readable enough to maintain.

Today each instance-side dispatcher in MPCalculateDetailsCoCHelper, such as calcEoSCompensationThis, summarizeBenefitThis, canGoBatchJournalThis and packThis, begins by calling instance.getCallStack with the method name. It then checks four things: the stack is non-null, the handler list is non-null, the stack holds a frame, and the peeked index is below the list's Count. If all of these hold, it tries a handler. If any fails, it falls through to the standard method. The wrappers on MPCalculateDetails do not use getCallStack. They fetch their stack through an accessor named cbd, push 0, call a helper entry whose name is unclear (hfb, hfe, hfj and so on), then pop. They release the stack through cbe once Count drops to zero. The helper and the wrappers therefore go through two different accessors for what has to be one stack.

That mismatch is the root cause. The dispatcher decides whether to use a handler by peeking at the frame the wrapper pushed. If it reads from a different place, it sees either no stack or an empty one, and always takes the standard path. That is probably why handlers appear to be ignored. The static getCutOffDurationOfPeriodicBenefitThis has the same problem in its own form. It reads MPCalculateDetails.getStaticCallStack, which is a generic static store and not a stack tied to that method. I still need to check how its wrapper pushes, and confirm that the dedicated static accessor exists and is the one that wrapper uses.

I will point every helper dispatcher at the same accessor the wrappers use, CopiedOutVariableInfoStack, keyed by the same method-name string. For the static method I will use getCutOffDurationOfPeriodicBenefitCallStack. In the wrapper files I replace cbd and cbe with CopiedOutVariableInfoStack and RemoveCopiedOutVariableInfoStack. I also rename the helper entries from hfX to the method name plus "This", so each wrapper visibly calls its matching dispatcher. One alternative is to leave the wrappers alone and make getCallStack forward to cbd. That would hide the two-name problem rather than remove it, and the unclear names would stay. Sharing a single accessor and a single naming scheme keeps the push and peek sides obviously paired.

The key strings must match exactly, including case. "CalculateRoundOff", "GetBenefitNumberOfWorkingDays" and "parmpayCycleWorker" have irregular capitalisation, and the helper has to use the same string the wrapper pushes under. The null, Count and index guards stay as they are. Those guards keep behaviour safe for an empty stack or a stack whose index has run past the list. One thing to check is whether CopiedOutVariableInfoStack creates a stack on demand. If it does, and the helper runs outside a wrapper, it may leave an empty entry behind that nothing removes.

Other work follows from this. Every wrapper across the partial files of MPCalculateDetails needs the same renaming, and some of those files fall outside the ones I am editing here. The old getCallStack and getStaticCallStack members need a look, to decide whether anything else still calls them. Extension classes that reference the old hfX entries by name would break after the rename, so I need to search for those too.

A test should register a handler for an instance method such as CalculateRoundOff. It should then confirm three things: the handler runs exactly once, calling onward reaches the standard method, and not calling onward skips it. A second test should run two chained methods on the same object and confirm their chains advance independently. Others should confirm that the stack entry is removed once the outermost call unwinds, including after a recursive call. A last test should confirm that the static getCutOffDurationOfPeriodicBenefit handlers fire in registration order through their own stack.